The forms call `ChangeDisplayMode` with many different `DisplayModes` members that mean the same thing: READ_ONLY, Results, Consult, Inquiry, Browse and QueryMode for read-only, and Edition and EditMode for editing. The aim is to use one consistent pair, View and Edit, everywhere, so that display-mode calls read alike and keep compiling against the unified enum.

In FormConfirmacionAvisado the read-only setup does two things. It switches WinTextBoxCanal, WinTextBoxDestinatario and WinTextBoxSerie with DisplayModes.READ_ONLY, and it does the same to the form itself, both on load and in the later path where buttonAceptar is disabled. Yet UcHtmlMensaje in the same form already uses DisplayModes.VIEW. So one file mixes two names for the same intent, and other forms add more names still (Consult, Inquiry, Browse, QueryMode, Results, ConsultMode). The enum is being collapsed to View and Edit, and every caller has to move with it.

I map each read-only name to View and each edit name to Edit. I am not adding aliases, because keeping old members around would preserve exactly the sprawl this work is removing. The existing UcHtmlMensaje call spells the value VIEW. That compiles only because VB.NET identifiers are case-insensitive, so I leave it as it is. The "read_only" comments can stay, since they still describe the behaviour.

The cell-type renames in the grid forms are a separate cleanup that ships alongside this. The other forms listed need the same treatment, and the rest of the project still needs a search for any remaining old member names. A test should confirm two things: the three text boxes and the form end up non-editable after load, and buttonAceptar stays disabled.